The update check prompts users whenever the store's version differs from the installed one, even if the store version is older. If the store reports 0.9.0 while 1.0.0 is installed, the user is told "A new update is available (0.9.0)" and a record is kept for it. Only a genuinely newer store version should prompt. An older or equal one should be silent and leave no record.

Today the manager's UpdateCheck treats any store version that is not the installed one as an update. A newer minor version prompts once per version until it is ignored, and an equal version never prompts. An older version goes down the same prompting path and gets its own ignore record. The cause is probably a check for inequality rather than an ordered comparison of versions. I'll compare the versions by their parts, so that "0.9.0" sorts below "1.0.0", and prompt only when the store's version is strictly greater. I won't compare the strings, which breaks once any part has two digits. The per-version ignore records for newer versions stay as they are.

The existing test already drives 1.1.0 and then 0.9.0. I'll rename it to state that same-or-older versions never prompt. After the 0.9.0 check it should see exactly two update dialogs, a store open count of opened + 1, and a versions table holding only "1.1.0". I still need to look at whether other callers depend on the old inequality behaviour.